The payment control list (frmsasaite) runs a query that selects Hrono.Rezerve1 from two aliased subqueries, a and b. It then adds rows with UNION ALL from Hrono and Hronokont joined directly. Through our Access SQL layer this query does not give the expected rows, so the list breaks. The query should work and return every row's Rezerve1, sorted by that column.

The query from frmsasaite mixes two ways of naming a column. In the first branch the select list says Hrono.Rezerve1, but the FROM clause only has the aliased derived tables a and b. Hrono appears only inside a and b, and only b selects Rezerve1, so the qualifier has to resolve to b's column Rezerve1, as Access does. In the branch after UNION ALL, Hrono is a real table in FROM, so there the same name means the table column. On top of that, ORDER BY Rezerve1 is unqualified and applies to the whole union. The translation layer probably maps qualifiers per SELECT. I need to check that it can fall back to a subquery column when the table name is not in scope, and that it keeps this separate for each UNION branch instead of for the whole statement.

The existing test just above this one only covers a single derived table ordered by Hrono.HronoID, so I'll extend the same test. I'll fill Rezerve1 with a value per row, 'S' & HronoID, so each row can be identified. I'll keep HronoID > 1 in subquery a and take HronoID = 1 from the second branch, so both branches must contribute. Then I'll assert the exact sequence S1, S2, S3. That checks both the column resolution and the ORDER BY across the union.